The customer-display amount text shows a price with its currency mark at the same size as the digits. The mark should be smaller than the figures and should sit before or after them as the locale places it. When it trails, a thin space should separate it from the digits. The display should stay steady when nothing about the amount has changed.

CdAmountText is a TextBlock subclass that holds an Amount, a CustomerDisplayMoney giving the Mark, the Digits and MarkBefore. It needs a method that lays this out as inlines. The digits run keeps the control's own FontSize. The mark run gets FontSize times MarkRatio. It goes ahead of the digits when MarkBefore holds, and after them behind a Thin separator when it does not. When the mark is empty, only the digits run is used. A null Amount falls back to CustomerDisplayMoney.Empty. I use separate runs because one plain Text string cannot size the mark apart from the digits.

Rebuilding the inlines on every property notification would churn the visual tree for no gain. So I cache a shape tuple of the figure, the trailing flag and the font size, and return early when it matches and _digits already exists. I join mark and digits with a NUL separator so that different splits of the same characters never compare equal. FontSize belongs in the key because the mark's size derives from it. The callers for Amount and font-size changes still need a look. Tests should cover a leading mark, a trailing mark with the thin space, an empty mark, and no rebuild when the amount is unchanged.